Scans now save their newer v2 snapshot documents into the same folder that the snapshot engine uses for its older flat snapshots. The engine still treats every JSON file there as one of its own. A scan's document therefore shows up in the snapshot list and can be picked as "first" or "previous". It can also be compared against the current machine as if it were a real earlier snapshot, and it counts toward the comparison state. The snapshot list, the comparisons built on it, and the comparison state should reflect only the legacy snapshots, even when scan documents sit alongside them.

Today LoadAll enumerates every *.json file in _snapshotDir and deserializes each one into Snapshot, skipping only files that fail to read, fail to parse, or deserialize to null. A v2 document written by a scan is probably valid JSON that binds to Snapshot with most fields left empty, so it survives and pollutes the result. LoadFirst, LoadPrevious, SaveFirstIfNotExists and ResolveComparisonState all build on that list. ResolveComparisonState also counts the raw files and relies on the gap between that count and LoadAll's count, so a v2 file skews that as well.

I can't count on deserialization failing, and filtering by file name against IdPattern is probably not enough either, since a scan may name its files the same way. SnapshotReadService already decides what kind a file is, so I'll reuse it through one static Reader. In LoadAll I keep a file only when Read reports SnapshotAssessmentKind.LegacyV1, and that check goes inside the existing try so a failure still just skips the file. In ResolveComparisonState I drop only the files read as LiveV2 from the raw count, not everything that isn't LegacyV1. Malformed or null files must still count, because the lower LoadAll count is how that method notices them. The new Where call needs System.Linq, which still needs a look at the usings. The header comment and the LoadAll comment should say that v2 documents are left out.

A test should run a scan into a fresh folder, which writes a v2 document, and then save one legacy snapshot through the engine. LoadAll should return exactly that snapshot. Comparing it to a fresh FromSystemInfo of the same machine should give no rows. ResolveComparisonState should report NoPreviousSnapshot instead of treating the scan's file as an earlier snapshot.